The file browser and the main editor form hold several local variables that are assigned but never read, plus a few needless temporaries. They add compiler warnings and noise. The code should be tidied without changing behaviour, and creating a new folder should not depend on which list item is selected.

In the browser, Load builds a pwd string it never uses. callPaste_Click declares oldCurDir and fills it with path minus its last character, but nothing reads it. callNewFolder_Click fetches listView.Items[this.SelectedIdx] into item and then ignores it. That last one is more than noise: indexing the list probably throws if SelectedIdx is out of range, for example with nothing selected, even though making a folder needs no selection. I still need to check what SelectedIdx returns in that case. Dropping the lookup lets the InputBox open regardless.

In the main form I apply the same cleanup: the DefaultRootFolder getter returns GetSetting directly, the unused SizeF and ActionMode locals go, and the save path uses name instead of copying it to fname. None of these reads had side effects I rely on. A test should confirm paste still moves or copies to the right destination, and that New Folder works with an empty or unselected list.